Items lying in the world give the player no sign of when they are close enough to pick up. The pick-up button has nothing to act on because nobody tracks which item is nearby. Each world item should keep its distance to the player up to date and tell the player when it comes within pick-up range and when it leaves. Picking things off the ground should work without the player hunting for the right spot.

Today WorldItem only holds its ItemHolder, exposes a collected callback and implements the pool hooks, which are empty. It never looks at the player. So the player's WorldInteractionController, which the HUD's get-item button calls into, has no way to know which item is in reach. I'll have each item work out its own squared distance to the player every frame and keep it in a public SqrDistToPlayer, so other code can read it too. Then the item either offers itself through UpdateNearWorldItem, passing the distance so the controller can keep the nearest one, or withdraws through ResetNearWorldItem. Squared distance avoids a square root per item per frame. The threshold constant is compared against the squared value, so 30 means a radius of about 5.5 units, not 30.

Edge cases: the player may not exist yet or may not be initialized. In that case Update returns early. UpdateSqrDistanceToPlayer also falls back to float.MaxValue for a null player when called on its own. Reset is sent every frame an item is out of range, so WorldInteractionController probably needs to ignore it unless the item is the one it currently holds. It also needs both methods added if they don't already exist. A pooled item going inactive stops updating, so someone may need to clear a stale near item; this needs a look. Tests should pin the in-range and out-of-range switch at the threshold and check that the nearest of two items wins.